Trouble-code descriptions are wrong or missing when a vehicle has no detail row for a code and the ECU fallback is used. The fallback looks the code up in a different column than the primary lookup, so it misses codes the primary lookup would recognise. When it does find a match, it passes the already-translated text along as if it were a tag. Separately, fetching localized (French or Russian) documents can fail when no English document exists and the localized one is index "1". We want correct localized trouble-code descriptions and document lists in both cases.

In the ECU fallback branch of the description lookup, the query filters on TroubleCodes.Code. The first attempt filters on TroubleCodes.CodeId, so the same dtc string is compared against two different columns. On a match, the code takes column 0, which is the Description from the language table join, and passes it as both tag and fallback to GetDescriptionByTagName. The text then gets looked up a second time as a tag. When no tag matches, the text comes back unchanged. When the LEFT JOIN found nothing, the tag lookup uses an empty string. The intended value is column 1, TroubleCodes.DescriptionTag. I'll switch the filter to CodeID and read column 1. I could keep column 0 and only fall back to the tag when it's empty, but GetDescriptionByTagName already resolves the tag into the localized text, so sending the real tag is simpler and consistent. The same fallback appears in at least two other data-layer files, and they need the identical fix.

In the document-list code, a localized row whose document_index is "1" is written into result[0] with no check. If no English document was found, result is empty and the indexing probably throws. I'll add a result.Count > 0 guard to the French and Russian branches so such a row falls through to the else path. Judging by the comments, that path appends. This is better than pre-seeding an empty slot, because callers then never see an empty entry.

Tests should cover three cases. A code that matches by CodeId only, with no vehicle detail, must resolve through the ECU fallback to its localized description. A tag with no language row must still return the tag. A localized document at index 1, with no English document, must yield a one-element list rather than an exception.